Tapping a monster in the world map does nothing. The main scene never passes a press in the world to the thing under it, so the monster is not selected, its head panel does not appear and the role does not attack. A tap on a selectable monster should select it, show its head and start the attack. A monster the table marks as not selectable (noSelect) should still refuse the tap.

The main scene's per-frame update runs the loads, the frame timers and ThingUtil.eachThing, and that is all it does. No code there watches for a mouse or touch press, so the raycast onto a monster's collider never happens and a tap in the world is lost. I will check the left mouse button's down state each frame and, when UICamera.hoveredObject is null, hand Input.mousePosition to ThingUtil.onMouseDown. That condition keeps taps on NGUI widgets from going through to the map. MainPanel currently makes npcPanel visible before it calls refreshData. I want to swap the order so the head is already filled in when it appears; otherwise a "show" right after the tap could catch the panel with stale or empty labels.

Two tests should cover this. In the first, a monster is placed at 1900 and clicked. The head panel should show a green "[Monster]" name, and an attack message 10400201 with skill 101 should target 900001. In the second, the monster's table id is swapped to one marked noSelect. Clicking it should leave the player with no object and send no 10400201. The canSelected check in MainPanel probably already handles that second case, but the test will confirm it.